The firearm verification screen has three faults. On the Verified tab, changing the sort order reselects the item by looking at the not-verified list, so the wrong firearm or none gets picked. Clicking an item that has no register info throws an error after the panels update. After a firearm is verified it stays in the not-verified list until the data is reloaded by hand. Sorting should keep the right item on either tab, items without register info should load without errors, and verified firearms should move out of the list straight away.

In rgSR_SelectedIndexChanged the registration ID is always read from lstNotVerified.SelectedValue, whatever tab is active. On the Verified tab that gives the not-verified list's selection, so the reselection after sorting only works if the same ID happens to sit in both lists. I'll choose the list from Selectedpage: lstVerified when it equals "Verified", otherwise lstNotVerified. I'll leave the empty catch alone, so a missing selection still keeps the previous FARegID.

In the item-info handler, LoadCalibres(FAASerial.FAType) runs after the block that handles register info, even when GetVerifyItemInfo returned null. An item with no register info then throws when FAASerial is read. Putting a null guard around that one call would work, but the call belongs with the rest of the register-info handling, so I'll move it inside that block. btnVerifyFA.Enabled = true stays where it is and still runs either way. I'll still check whether the calibre control should be cleared when there is no info, so stale calibres from the last item don't stay on screen.

btnVerifyFA_Click writes the history, verifier and VERIFIED serial records but never refreshes, so I'll call GetData() after disabling the button and update the doc comment to match. The three writes are still separate calls, so a failure part way still leaves the earlier writes in place. The reload runs only once all three succeed. I still need to look at whether GetData resets the selection or the button state.

Tests should pin down three things: sorting on the Verified tab keeps the Verified item, selecting an item without register info raises no error, and after verifying, the firearm is gone from the not-verified list.